In the IdxConnector configuration, setting IndexDownload or BarcodeUpload to null does not clear the stored value. Reading the property back afterwards can fail instead of returning null. Clearing either flag should leave it unset, so that it round-trips as null just as true and false already do.

The getters treat the props-file string as unset only when it is null, and otherwise pass it to Convert.ToBoolean. The setters call Convert.ToString on the bool? with m_cultureInfo. When the value is null, it is boxed to a null object, and Convert.ToString then returns an empty string rather than null. So "" gets stored. On the next read that empty string passes the null check, and Convert.ToBoolean("") throws a FormatException. The fix is to branch on value.HasValue. I write null when it has no value and format value.Value when it does. I prefer this over making the getter tolerate empty strings, because the getter's null check already defines what "unset" means. The fix belongs at the point where the wrong value is produced.

Other nullable properties in this class, or in sibling configuration classes, probably use the same Convert.ToString pattern and need the same treatment. A test should set each property to null and read back null without an exception. It should also round-trip true and false unchanged.